The user info bar shows name, level, coins, cash and tickets, but not the player's head picture. It should show the player's avatar: the card head they chose, or the default head for their sex. It should follow the choice when it changes in settings, and reload once the avatar cache is cleared there.

Right now UserInfoNotice.Update rewrites the name, level and currency labels from the user info every frame. Nothing in it draws a head. UserInfo is gaining Avatar and Sex, read from the reply, and Avatar is settable so the settings screen can change it. Common.GetCardHeadPath already maps an avatar id and sex to a head path, so I'll pass both to it rather than handle the "0" default case here. Loading the head every frame the way the labels are set would make a request each frame. So I keep the last Avatar_Sex key in a string and only load through ResourceSystem.Load when that key changes.

A cleared cache won't change the key, so I'm adding a static flag that the settings screen raises, probably after clearing. It forces one reload and is reset at once. The callback writes into m_texHead, which must be wired up in the prefab. On the first frame m_strHead is null, which differs from any key, so the first load happens on its own. A test should check that a new avatar or sex triggers exactly one load, an unchanged key triggers none, and raising the flag reloads once.